The licence status names are a mix of styles. Some describe expiry and grace, some describe blocking, and the notification code uses all-caps words. None of them says clearly how much of the product still works in each state, and the same idea goes by different names in different places. We want one consistent vocabulary for licence states, one that says whether functionality is full, limited or switched off. The parameter of the state summary call should also say plainly that it forces a refresh. Behaviour must not change. The goal is that the licensing code reads the same everywhere.

This class asks the licensing service for a state summary, passing the named argument `instantly: false`. It then compares the result with `ExpiredGrace`, `ExpiredGracePassed` and `InactiveBlocked` to decide whether to log or to throw `WelvaliaLicenseDisabledException` or `WelvaliaLicenseLimitedException`. Its doc comment repeats those names. The enum members are being renamed across the project, and so is the service parameter. Because this file uses the old names both as a named argument and as enum members, it stops compiling unless it follows. The mapping is one to one: `ExpiredGrace` becomes `ViolationFullFunctionality`, `ExpiredGracePassed` becomes `ViolationLimitedFunctionality`, `InactiveBlocked` becomes `Deactivated`, and `instantly` becomes `forceUpdate`. The comment has to move in step so it keeps naming real members.

I considered keeping the old names as obsolete aliases so callers could move over gradually. I am not doing that. Enum aliases share a value, so any switch that lists both an old and a new name fails on duplicate case labels. Two names for one state is also exactly the confusion this work is meant to remove. A clean rename means the compiler finds every place that still uses an old name.

The edge case that worries me is stored or transmitted values. The notification code casts an integer `licenseState` back to `LicenseStatus`, so the numeric value of each member probably has to stay as it was. I still need to check this in the enum definition. A test should pin down that every state produces the same log text and the same exception type, or none, as before for both the authentication path and the user-management path. It should also confirm that the summary is still requested with no forced update.